In the spawner export code, the loop variable over `spawnProbabilityGroups` is named `item`, which gets confused with the actual items inside each group. The probability variable is named `probabilityCount` though it holds a percentage. Rename both so the export logic reads clearly, with no change in behaviour.

Right now the export loops over `spawnProbabilityGroups` with a variable named `item`. Inside that loop it loops again over `item.items` with `groupItem`. So the word "item" means both a group and the entries within it, and that makes the nested loop hard to follow. `probabilityCount` holds `Mathf.RoundToInt(item.probability * 100)`. That is a rounded percentage, as the comment above it says, not a count. I'll rename the outer variable to `group` and the value to `probabilityPercent`.

This is a pure rename. The "probability" field key and the rounding both stay the same, and so does the absence of clamping above 1. The inner loop and the handling of null entries are untouched, so the values and counts arrays stay aligned as before. The same readability cleanup probably belongs in the other effect scripts with vague names like `array`, `col` and `ind`. A test should check that the exported JSON is byte-identical before and after, including probabilities such as 0.255 becoming 26.